When a trigger ducks an audio listener, the muffle does not reliably start in the same frame the trigger fires. When pitch release begins, the pitch jumps to the wrong extreme before easing back to normal. Triggered sounds should duck at once and pitch should glide back smoothly.

When the low-cut trigger fires, AudioTriggerListener only records lowcutcall = lowcutfreq and stamps lowcuttime. Nothing writes that value to the AudioLowPassFilter at that moment, so the audible duck probably waits on the release code rather than landing with the trigger. I'll set cutoffFrequency to lowcutcall right there. I'll guard it with a null check, because a listener without a low-pass filter must keep working. Each release then starts from the triggered value.

The pitch release has its start values crossed. The branch for audio.pitch > regularpitch lerps from pitchup, and the "pitch down" branch lerps from pitchdown. Neither matches the value the pitch triggers actually leave on the source, so at t = 0 the pitch snaps before moving toward regularpitch. Swapping the two start values fixes the jump. I still need to check the trigger code to confirm which field holds the higher pitch, since the names are unclear. A ducking test should check three things: the cutoff equals lowcutfreq on the trigger frame, the pitch has no jump at release start, and the pitch settles at regularpitch after pitchrelease seconds.